The baccarat table-state code uses vague names (flag, index, grid, SelectedIndex, Activate, SetProgress, ApplyResult) that hide what each handler does. Readers must trace event wiring to learn that a bool picks banker or player. Names should state the domain meaning so the code can be followed at a glance.

In BetModes, AddCard takes a bool named flag and forwards it to CardAdded. The handler in Session, ApplyResult, uses that bool to choose row 1 or row 0 of Grid, and its summary only says "the flag picks the row". Nothing tells the reader that row 1 holds the banker's cards and row 0 the player's. The same vagueness runs through the other Session handlers. SetProgress actually stores the round result, Activate starts a round, and SelectedIndex holds the outcome taken from the low word of the result. I am renaming these for meaning only: isBanker, AddCard, StartRound, SetRoundResult, Outcome, and cards, result and state in ApplyFull. I am not restructuring the event signatures, because the wiring through modes.A should stay intact.

In BetModes the only change is the parameter name, from flag to isBanker. It stays a bool and is still passed to CardAdded in the same position, so behaviour does not change. Any other subscribers to CardAdded and other users of SelectedIndex still need a look so they compile against the new names. In ApplyFull I also replace grid.Count() with cards.Length on the array. That drops a LINQ call, and the bounds check stays the same. A test should confirm that a banker card lands in row 1 and a player card in row 0, each in the first free column of its row. It should also confirm that a full row keeps its cards.